The CC charge step's protection-voltage check is backwards. It rejects a valid setting where the upper limit is above the lower limit, and accepts an inverted one. Operators need correctly ordered limits accepted, and equal or inverted limits rejected with the ccchgLargeLess message.

Today the CC charge validation calls TelletiaPrtData.CompareValue(CCChg.prtTelletiaVoltH, CCChg.prtTelletiaVoltL). It throws ccchgLargeLess when the result is GE or GT. CompareValue probably reports how its first argument relates to its second. If so, this rejects exactly the case the message asks for, upper at or above lower, and lets an inverted pair through. The same argument order appears in the lead temperature, CCCV charge, fire temperature and free-voltage checks, so those need the same correction. The smallest fix is to pass the lower value first and keep the GE/GT rejection. Rewriting the condition instead would mean touching the result enum members in every file, and those members are named differently in each.

Equal values must stay rejected, and GE covers that. The lower bound is assigned only under a condition, so a blank box probably leaves the earlier stored value in the comparison. Tests should pin three cases: upper above lower passes, equal values throw ccchgLargeLess, and lower above upper throws ccchgLargeLess.